The settings pages for Particle Control Center, Main Chat FX, Sound Settings and Custom Particle Studio build their UI through shared helpers whose names tell a reader nothing: bho, bhp, bhq, bhs, bie, bif and bje. To work out what each call produces, you have to open the helper. This makes the pages slow to review and easy to get wrong when someone adds a control. I want every call site to read as what it builds: a heading, a section label, a settings combo box, a percent slider, a settings checkbox, a status row, or the custom particles tab. The pages must look and behave exactly as they do now.

Right now BuildContent in the particle page assembles its UI from several helpers with opaque names. bho makes the page heading. bhq is called for the render quality, target frame rate and background scene combo boxes. bie builds checkboxes from a label, a current value and a third boolean argument; I shouldn't guess what that boolean means. bif adds label/value rows such as "Live renderer", "Pool" and "Runtime". bhs is seeded with values like particleControlSpeedMultiplier * 100.0 or the shifted wind direction. The other settings pages use the same helpers, plus bhp for section labels like "MIC VOLUME: 85%", and RefreshCustomParticlesTab calls bje to rebuild the custom particles tab. None of this is wrong at runtime. The problem is that every reader has to look up what each helper returns before they can follow the page.

The fix is a rename with no behaviour change. bho becomes CreateHeading and bhp becomes CreateSectionLabel. bhq becomes CreateSettingsComboBox and bhs becomes CreatePercentSlider. bie becomes CreateSettingsCheckBox, bif becomes CreateStatusRow, and bje becomes BuildCustomParticlesTab. I'm choosing names that say what comes back, not what it's used for. That way the comboboxes in the sound page, the FX page and the particle page all read the same. I considered leaving the short names and adding comments at each call. That spreads the explanation across dozens of sites and does nothing for the next caller. A rename at the definition fixes it once.

CreatePercentSlider needs some care. At most call sites the value passed in really is a percentage, such as a multiplier times 100. But AddCustomParticleSlider also calls it with arbitrary values and then resets Minimum, Maximum and Value itself. The wind slider passes a direction shifted by 100 into a 0 to 200 range. So "percent" describes the default range the helper probably sets up, not a promise about every caller. I'll check the helper body so the name matches what it actually configures. If callers already override the range, the name is still fair.

The same goes for the third argument to CreateSettingsCheckBox. I'm keeping the signature as it is, so all existing true arguments stay put. Renaming the method doesn't require me to understand that parameter, but I should check its name while I'm in the definition. Arguments, return types and the order in which handlers are attached stay the same everywhere. That matters because several pages set their initial selection before hooking SelectionChanged or ValueChanged.

All callers have to move together or the build breaks. That covers the particle page, the FX settings page, the sound page, the custom particle helpers, and the definitions themselves. Further files beyond those four probably use these helpers too, so I'll search the whole project for each old identifier rather than rely on the pages I know about. The mechanical substitution also has to hold up where other code lives nearby. CreateNoteText and CreateTwoColumnGrid are already readable and stay untouched. Old names that appear inside string literals or comments, if any, shouldn't be changed blindly.

For verification, the build itself catches any missed call site. Past that, a smoke test that builds each settings page should check a few things. The particle page should still produce the heading, the renderer status row and three combo boxes with the same items. The sliders should start at the same values as before, for example wind at 100 for a direction of 0. The sound labels should still read "MIC VOLUME: N%". Snapshotting the visual tree before and after would catch any accidental change.